The generated C# for the Common-area Razor views no longer matches their imports. The FieldCategories "used by entities" popin container, and sibling views such as the export popin, the favorite action, the metadata restore button and the API token summary, still pull in dozens of namespaces they never use. They also lack the metadata that lets the runtime find each compiled view by its .cshtml path. The generated code should import only what each view needs and register each view under its path. This keeps builds clean and lets the views load at runtime.

The generated class for the FieldCategories popin container opens its namespace with a long block of using directives. Besides the ones the markup needs, it imports most of the CalreVik Front UI service and helper namespaces, the ViewHelpers, TableDesigner and Cores namespaces, ApplicationGlobal, and a broad sweep of CalreVik.BLL.Core.Entities namespaces. That sweep covers the Metadatas, Security, Governance, StatisticsDefinition, MetadataTags and Tasks/Times enum namespaces, plus the Ladder helper. Nothing at the file head ties the class to its view path either: the file starts with the pragma and goes straight into the namespace.

Those imports are almost certainly inherited from the shared _ViewImports.cshtml files rather than written in the view. The Metadata and API-token outputs keep their `#line` markers pointing at Areas/Common/Views/_ViewImports.cshtml while the using under each marker goes away. So the import sets have probably been trimmed, and the generated files have to follow. The missing registration is the other half. Without an assembly-level RazorCompiledItem entry naming the generated type, kind "mvc.1.0.view" and path, the MVC application part probably cannot match a request for "/Areas/Common/Views/FieldCategories/_FieldCategoriesUsedByEntitiesPopinContainer.cshtml" to this class.

I will regenerate rather than hand-edit per view. That way every view under the Common area gets the same treatment, each with its own registration line naming its own generated type and path. Per-file edits would drift from what the Razor compiler produces the next time it runs. The line mapping is worth keeping intact: where a `#line` block loses its using, the markers stay so diagnostics still point at the right line of _ViewImports.cshtml.

The risky edge is a namespace that some view body does use. For this view I keep Microsoft.AspNetCore.Mvc.Localization, CalreVik.Front.UI, CalreVik.Front.BLL.MVC.HtmlHelpers, Kendo.Mvc.UI, the Globalization abstractions and entities, CalreVik.BLL.Core, and CalreVik.BLL.Core.Entities.Export. Anything the markup references from a dropped namespace would now fail to compile, so every view that shares these imports needs checking, not only the ones I look at first. Extension methods are the easiest to miss, since they vanish silently from IntelliSense but break the build.

A test should pin down two things. First, the project builds with the reduced imports. Second, each of these partials still resolves and renders by its registered path. Rendering this popin container, and the export, favorite, restore-button and token-summary partials, before and after should give identical output.